The reservation summary search filters on from-date and to-date by writing the shifted site-time value into the SQL as MM-dd-yyyy HH:mm:ss text. Whether that text parses correctly depends on the database session's date format, so on servers or logins with a different language or DATEFORMAT the date filters can return wrong rows or fail. Date filtering should work the same regardless of session date settings.

Right now the RESERVATION_FROM_DATE branch converts the incoming invariant-culture string, shifts it with SiteContainerList.ToSiteDateTime, and concatenates it into the where clause as a quoted MM-dd-yyyy HH:mm:ss literal. The RESERVATION_TO_DATE branch does the same for rr.FromDate < to. SQL Server has to interpret that string, and the month/day order depends on the session, so a date like 03-04 can be read either way. The comment also admits that no SqlParameter is added for this key even though the counter advances, leaving a gap in the @searchParameterN numbering. The fix is to use the parameterName already computed for each key, put it in the clause, and add a SqlParameter carrying the DateTime itself. Switching the literal to an ISO format would also avoid the ambiguity, but the surrounding branches already bind parameters, so binding keeps things consistent and closes the numbering gap.

I keep the time-zone shift and the existing comparison semantics: from is inclusive, to is exclusive, and both compare against rr.FromDate. The outdated comment about the literal and the numbering gap needs rewriting. A test should give both dates under a non-US DATEFORMAT and check that bookings starting inside [from, to) are returned. It should also check that the parameter list holds DateTime values under the expected names.